The host's path reader only starts from a type name: the scene object of that type, or a static member. With the new island scene used for testing the editor tools, a path starting with a plain object name such as "Props" or "Chests" fails with "no type in …". Paths should also resolve from a scene object found by name, so that object state can be read directly.

Right now Get splits the path on dots and tries ever shorter prefixes as a type name through FindType. If no prefix resolves, it throws "no type in " plus the path. Otherwise it walks the remaining names, taking the first one either as a static member of the type or as a member of Instance(t). The island scene is full of objects that are addressed by name rather than by their own type, so none of those paths can start.

Instead of throwing when t stays null, I'll use Find on the first name as the starting object. I set curType to GameObject, clear first so the static/instance check is skipped, and set i to 1 so the walk begins with the second name. Types still win over object names, which keeps existing paths working. One limit: Find only gets the first dotted segment, so an object name that contains a dot won't resolve this way. A test should read a member through a path like "Props.name" and should also check that a type-led path still resolves as it did before.